When a boss wave spawns the surprise (old) boss, nothing hands it on to the scene that follows it. OldBossScene waits for that boss and the play flow never treats it as the current boss. The spawned old boss body, not one of its parts, should be registered as both the old boss and the current boss.

Today CreateEnemyObject instantiates enemyPrefab[enemyType], stores it in refEnemyObject[allNum] and returns its Enemy component. Nothing else learns about the object. For an ordinary wave enemy that is enough. For the old boss, though, OldBossScene waits on GameManager for the old boss object, and the boss-end flow reads the current boss through GameManager's boss object. The new core boss now registers itself from BossManager.Awake, but the old boss has no such path.

I'll keep the existing return and storage. After getting the component I'll check whether the script is an EnemyBoss, and if so call Set_OldBossObject and SetBossObject with the root object. The check is on the component found on the root, so the body is registered, never a part. Hooking it here means every wave that spawns an EnemyBoss is covered without changing each caller. A test should spawn an old boss wave and check that both GameManager slots hold the root object. It should also check that an ordinary enemy leaves both slots untouched.